The shape class reads a vertex's Y coordinate through a clearly named accessor, but reads X through one called plain `Data`. Comments such as "Data holds X" are needed just to explain which axis is meant. This makes the X/Y pairs in the region, interpolation and range code hard to check at a glance.

Page collections are also always reached through an explicit `.Item(...)` call. Every page loop reads noisier than the collection's own indexing would.

I want the X accessor named in step with its Y counterpart, and page lookups written as plain indexing. Behaviour must stay exactly as it is.

In this form code, every pass over the current page's shapes is written as a `For Each` over `MfCollection.Item(MfPage)`. This covers the selected-object counting, the deselect pass, the extraction candidate search and the rect-area check. Coordinates are read in pairs as `.Data(i)` and `.DataY(i)`. Examples are the monotonicity test that clears `bTatenoKa` or `bHeikou`, the inside-the-drag-rectangle test `(ux1 - x) * (ux2 - x) <= 0`, the four delete-in-region cases and the first four corners copied into `uX`/`uY`. The X half of each pair carries no axis in its name, and the comments have to make up for that.

The fix is a naming one. I will rename the X accessor on the shape class so that it pairs with `DataY`, then update every caller. Keeping `Data` and adding more comments would leave the asymmetry in place. Keeping both names side by side would let new code mix them. I still need to check how the rename is done in the shape class. If the old name goes away entirely, any missed caller fails to build, which is what I want. Other modules assign through it, for example the log-scale transform's `.DataX(i) = xshift + ...`, so the renamed member must stay read-write.

For the collections, I will drop `.Item(...)` and index directly, as in `MfCollection(MfPage)` and `ClipPageCollection(c)`. This only compiles if those collection types expose `Item` as their default property. I still need to confirm that in the collection classes before relying on it. Calls such as `MfCollection(MfPage).Exists(...)`, `.Printable` and `.Master` in other modules depend on the same default indexing. So does the previous-page lookup with `MfPage - 1`.

The edits must leave every expression's value unchanged. In case 1 of the region delete, the interpolation `uIpY2 + (uIpY1 - uIpY2) * (x - uIpX2) / (uIpX1 - uIpX2)` must still take X from the same vertex index as before. The `uIpX1`/`uIpX2` anchors must also keep their current assignments. In case 2, the kept-neighbour anchors `uIpX1` and `uIpX2` likewise take their X the same way. The condition `bDelete` and its inverse in cases 0 and 3 must not flip. Because X and Y are read separately, a slip here would swap axes without any build error, so I will compare each X/Y pair carefully.

Callers in other modules change with this file: the group-building code copying four corners, the log and linear axis transforms, the menu handlers that loop over the page, and the paste routines. Any other caller of the old X accessor or of explicit `.Item` on these collections also needs updating. A project-wide search will find them.

Tests should confirm nothing moved. A vertex test with a reversed drag should still count as inside: `ux1` = 10, `ux2` = 4 and x = 6 give -8. The case 1 interpolation with kept points (0,0) and (10,20) and a removed vertex at x = 4 should still give y = 8. A line whose X never decreases should still leave `bHeikou` True. A page loop, including the previous-page loop, should still visit the same shapes in the same order.